Calling LoadFields more than once on the same object fails. The template-to-regions mapping and the collected document regions keep their contents from the previous call, so reloading throws on the first duplicate template name. Reloading fields for a project should work repeatedly and start from a clean state.

At the start, LoadFields creates a new project and a new DocDefs2DocTemplates dictionary. It does not reset DocTemp2RegionsMapping or _documentRegions. While it walks the document templates, it adds the template names of each template's regions to _documentRegions. It then calls DocTemp2RegionsMapping.Add with the template name. Add throws on a key that already exists, and the existing comment says plainly that the mapping is never cleared. So on a second call, the first template that was already loaded makes it throw. Even if it got past that, _documentRegions would still hold the stale regions from the earlier load.

The simplest fix is to call Clear on both collections at the top of LoadFields, next to where DocDefs2DocTemplates is rebuilt. I keep Add rather than switching to the indexer. Add still catches duplicate template names within a single load, and that is probably worth keeping. I also correct the comment to say the mapping is cleared at the start of each call.

A test should call LoadFields twice and check two things. The second call must not throw. The mapping and the region list must match a single load, with no entries carried over or doubled.